The medal and save-tracking code for player data is hard to read because of unclear local variable names. In the handler that reads PlayerFab virtual currencies, the dictionary is just called "temp". When trophies are serialized to PlayerPrefs, the string has the odd name "fresultteng". The save counter is abbreviated "sN". The companion loader that compares server and local save numbers uses "VentureSaveNumber", which does not say where the number comes from. Rename these locals to descriptive names so the sync logic is easier to follow. Behaviour must not change.

GetPlayerInfoSucess takes result.InfoResultPayload.UserVirtualCurrency into a local called temp. It then uses TryGetValue on the keys "WG", "WS", "WB", "GO", "SI" and "BR" to fill the medal counts and their text fields. Further down, the six medal counts are formatted into an underscore-joined string. That string is logged and stored under the "Trophies" key. When update is true, the code calls SetUserData, reads "saveNumber" from PlayerPrefs, increments it and writes it back. None of this is wrong. The problem is the names: temp, fresultteng and sN tell a reader nothing, and fresultteng is unclear.

I'll rename temp to currencies, because it is the user's virtual currency dictionary. fresultteng becomes trophiesText, which matches the "Trophies" key it is saved under. sN becomes saveNumber, the same as its PlayerPrefs key. In the online loader, the number parsed from User.customData for both "saveNumber" and "recordSaveNumber" is called VentureSaveNumber. Calling it ServerSaveNumber makes the comparison against LocalSaveNumber and LocalRecordsSaveNumber read as server versus local. That matches the existing log message about finding newer data on the server. I considered a bigger cleanup, such as turning the six TryGetValue blocks into a table-driven loop, but that changes structure, and this pass should only touch names.

Every renamed variable is method-local, so nothing outside these methods depends on them. The out targets such as WeightGoldMedals are fields, and they keep their names. The PlayerPrefs keys and customData keys are string literals and stay exactly the same, so save data already on devices or on the server still reads back correctly. The local saveNumber will share its spelling with the "saveNumber" key string, but it does not clash with any field, and nothing else in that scope seems to use that name.

No behaviour changes, so a test only needs to confirm behaviour holds. The medal texts should still fill from the currency keys. The "Trophies" string should keep the same field order. "saveNumber" should still go up by exactly one when update is true. A newer server save number should still win over the local one. If the project compiles cleanly, that is most of the check.